When a receipt is posted in the sale office, a delivery is marked Done as soon as every one of its sheets is flagged done, even when the receiving book does not yet hold the full quantities those sheets carry. A delivery that has only partly arrived then shows as complete and takes the receipt's date as its arrival date. A delivery should be Done only when all its sheets are done and the receiving book holds, for each product version, at least what the sheets carry. Otherwise it should show as Part_Done, so staff can see which goods are still missing.

Today Update_Done_PartDone loads the delivery's sheets, counts the rows whose Done flag is set, and decides from the counts alone. Done means at least one sheet and all of them done. Part means some but not all are done. When Done is true it writes Arrive_Date and Arrive_Ac_Book_ID from the receipt's Ac_Sheet, and the delivery's own arrival inventory type (1 if unset). Nothing checks quantities, so a receipt that books less than the sheets carry still completes the delivery.

I want Done to also require that the receipt's book (Acs.Ac_Book) has received, per product version, at least the quantity the sheets carry. Content_SQL already builds the content query for a list of delivery sheets with chosen columns and grouping, and Delivery_get_Content_Account_Arrived_Stat returns what has arrived in a book. A private helper can join the two: wrap each sheet row in a t_Account_Delivery_Sheet, ask Content_SQL for PS_ID and the summed Ac_Quantity grouped by PS_ID, and wrap that in an outer query that sums Qty again per PS_ID. I add the outer sum because I am not sure the inner SQL yields exactly one row per PS_ID. For each product version, compare the expected quantity with the arrived table's Sum(Q) for that PS_ID, computed in memory. Using these helpers keeps "content" and "arrived" consistent with the rest of the delivery code, rather than a second hand-written query that could drift. It still needs a check that the arrived stat table really exposes PS_ID and Q columns.

Edge cases. If Content_SQL returns an empty string, there is nothing to compare and the check counts as satisfied. A PS_ID with no arrivals gives a null from Compute, which I treat as 0. Part also changes meaning. It becomes "some sheet done but not Done", so a delivery with every sheet done but short quantities is Part_Done rather than Done. The counter and Done both require N > 0, so a delivery with no sheets is still neither. The Done branch's update is unchanged, and so is the SetValue of both flags. Because the helper runs only after the count check passes, it adds no query cost to the common not-yet-done path.

Tests should cover these cases. All sheets done with full quantities received makes the delivery Done and sets the arrival date. All sheets done but one product version short makes it Part_Done, not Done, with no arrival date written. Receiving more than the sheets carry still counts as Done. Deleting a receipt so quantities drop must move a delivery back from Done.